The option screen test doesn't check the customer-support button, and the title test doesn't cover the more-games button. Both Muneris entry points are tested only by calling the wrapper directly. The tests should click the real buttons and check that Muneris is called, so the button wiring is covered.

In OptionTests, the options panel flow already sets the sliders and drives the back button through ProfileTests.Click, so I can click "csButton" in the same place. Right after that I assert that Engine.Log contains "Muneris.ShowCustomerSupport". On the title side, MenuJobsTests gets the same kind of check: click "moregameBt" and expect "Muneris.ShowMoreApps". With both in place, the standalone MunerisTests case that called ShowMoreApps and ShowCustomerSupport on M2Wrapper directly is redundant and can go. I'm only using Contains on these log lines, not a count. The existing count of "Application.OpenURL http" entries in MenuJobsTests stays at 2. That only holds if the more-games button goes through Muneris and does not open a URL itself, which still needs a look.

Separately, the reflection helper Set is leaving ProfileTests. UpgradeTests will provide a Set that returns the object so calls can be chained. The langButtonDispatchers setup in OptionTests has to call UpgradeTests.Set, or it will no longer compile.